The directory enumerator's loop that turns each listed entry into a provider item uses opaque local names (`t`, `item`, `item2`). This makes the listing code harder to read and review. The locals should describe what they hold, and behaviour must stay exactly the same.

The loop walks `files` and unpacks each `Tuple<string, EntryMetadata>` into `t`, `item` and `item2`. It then builds an `AlbeVexFileProviderItem` from the string and the metadata, and stores it at the same index in `items`. The names say nothing about the values: `item` is the entry's name and `item2` its `EntryMetadata`. This is the same kind of naming clutter that is being cleaned up in the stream-copy and cache code, where names like `s`, `f`, `arg10_` and `tuple1` are being replaced with descriptive ones.

I only rename the locals, to `entry`, `name` and `metadata`. I keep the explicit unpacking rather than passing `entry.Item1` and `entry.Item2` inline, so each value keeps a readable name. The order of arguments to the constructor, the loop bounds and the single-batch enumeration described in the following comment all stay the same. No other code refers to these locals. No new test is needed, though the existing enumeration tests, if there are any, should still pass unchanged.